The car stats script for the G track is hard to read because nearly every statement is wrapped in casts that change nothing: the lap counter and lap total are cast to object before building the "lap/total" label, the trigger and waypoint comparisons cast both sides to UnityEngine.Object, and rigidbody and gameObject are reached through an explicit Component cast on this. I want the same noise removed across the car stats and scene-selection scripts. The script should read as ordinary Unity C#, with lap counting, the label text and the finish behaviour left exactly as they are.

Right now Start and OnTriggerEnter build the position label with Boo.Lang.Runtime.RuntimeServices.op_Addition, casting lap and lapsSel to object by hand. The trigger check compares the collider on mile's transform with triggerWaypoint after casting both to UnityEngine.Object. The lap check does the same with activeWayPoint and waP.start. ReachedGoal casts this to Component to reach rigidbody and gameObject. None of these casts change what gets called. An int passed where object is expected is boxed anyway, though I still need to check that op_Addition has no typed overload that the bare int would now bind to. Component members are inherited by this MonoBehaviour. The == operator is declared on UnityEngine.Object, so it still applies without the casts, including its check for destroyed objects.

The one thing I want to be careful about is the equality. If the waypoint class, or Collider, declared its own == operator, dropping the cast would bind to that one instead. That is probably not the case, since the cast to UnityEngine.Object compiles at all and so the waypoint type must derive from it, but it still needs a look. I am keeping the op_Addition calls rather than switching to string concatenation, because that is a larger change than I want here. The same cleanup goes into carStatsS, chooseScen and chooseScenCar. There the float casts around integer Rect and Vector3 arguments go away, and the int division still happens before the implicit widening, so the button rectangles keep the same values.

A test should pin down a few things. The label shows lap, a slash, then lapsSel, both at Start and after each counted lap. A crossing only counts when activeWayPoint equals waP.start, and the cursor advances on every mileLast crossing. ReachedGoal sets drag to 0.9 and wheelForce to 10, and destroys the object once timr exceeds tim.